The LandXML import class does not build. Several of its members, including LinearUnit, Measurements and TechnicalPoints, are defined more than once across the parts of the class, and the compiler rejects the duplicates. I want the import code to compile with exactly one active definition of each member, so LandXML import can be built and tested again.

In this file, LinearUnit gets and sets the backing field brm, Measurements returns brn, and TechnicalPoints returns brx. The class is becoming partial, and LandXmlFileImport.9.cs also defines these three properties. That gives duplicate-member errors. The definitions in .9.cs are the ones to keep, so this file's copies have to drop out of the build. I'll wrap each one in an #if OTHER_VERSION block with a short comment pointing to .9.cs. That way the bodies stay readable for comparison but are never compiled, because the symbol is not defined. Deleting them outright would also work, but I'd lose that side-by-side reference while the parts are being reconciled.

The same clash shows up elsewhere and gets the same guard: CRS, GNSSBaselines, Images, TPSInstrumentSetups, LevelLineApplications, AngularUnit and some fields. Unused usings and fields are pruned in those files. Once these copies are gone, brm, brn and brx may be left without readers here. I still need to check whether the .9.cs versions use the same fields or separate storage. If the storage is separate, anything that writes brm directly would no longer affect LinearUnit. A test should build without OTHER_VERSION defined and import a sample file. It should then check that LinearUnit, Measurements and TechnicalPoints return the expected values.